When the Bluetooth plugin starts, StartAsync can stall the host for the whole first connect attempt. That connect blocks before the read loop ever yields. Starting the plugin should return at once, with the connection made in the background, so that one slow or absent device doesn't hold up the host's startup.

StartAsync links a CancellationTokenSource to the host token and stores ReadLoopAsync(address, _cts.Token) in _loop without awaiting it. The comment claims the loop runs in the background. That is only true from its first real await onward. The first connect blocks, so the caller's thread runs it synchronously inside StartAsync, and the "connecting" log line and the return wait behind it. The fix I want is to start the loop with Task.Run. That way even its synchronous prefix runs on the thread pool, and _loop still holds a task that StopAsync can await. Task.Run with an async lambda unwraps to the inner task, so awaiting _loop still observes the loop's real end and any exception. I'll reword the comment to say why the loop goes on the pool.

The USB HID plugin has the same shape, with blocking reads, and gets the same treatment. It also should log failed reads instead of swallowing them. A test should check that StartAsync returns promptly when the device is slow or unreachable, and that a StopAsync issued right away still waits for the loop to finish.